The CRT support code in Module1 refers to its helper types under the opaque names `b` (a namespace holding Progress, LanguageSupport, ActivationContext and ThisModule) and `f` (the struct that the GcRoot helpers manipulate). Anyone reading the activation-context, language-support or GC-root routines has to guess what these stand for. I want those two names to say what they are, so that signatures like GcRootConstruct and ActivationContextEnter read clearly. Nothing should change in behaviour, memory layout or messages. This is purely a readability cleanup of the naming.

Today Module1 keeps four static `b.Progress.State` fields, progressState1 through progressState4, each marked `[FixedAddressValueType]`. Each has an InitProgressState method that sets it to `Uninitialized`. The ActivationContext helpers take a `b.ActivationContext*` and treat it by raw offsets: +0 is the context handle, with -1 meaning none; +4 is the cookie; and +8 is a GC root that is cast to `f*`. The LanguageSupport helpers cast `b.LanguageSupport*` straight to `f*` and pass it to GcRootConstruct, GcRootAssign, GcRootGet and GcRootDestroy. Those four store a GCHandle in the first pointer-sized slot. GetThisModuleHandle uses `typeof(b.ThisModule)`.

The trouble is only the names. `b` and `f` carry no meaning. The `f` struct is really the thing a GCHandle lives in, and the GcRoot* method family already says as much. The `b` namespace groups CRT implementation detail types. So I'm renaming the namespace to `CrtImplementationDetails` and the struct to `GcRoot`. GcRoot matches the existing method prefix, and `GcRootConstruct(GcRoot* e)` reads naturally.

I could add a using alias for `b` or a file-level alias, but that leaves the odd name in the declaration and adds a second name to keep in sync. Renaming the declarations themselves is cleaner. The surrounding namespace `a`, and structs `l` and `o`, have similarly unclear names. Renaming those is a separate question that I'm leaving out of scope so the change stays focused.

The declarations file has to change the namespace line and the `internal struct f` line. The other partial of Module1 declares InitializeLanguageSupport with a `b.LanguageSupport*` parameter, so it must move too, or the call from Initialize won't compile. In this file, every occurrence must be updated together:
- the field types
- the `Uninitialized` assignments
- the pointer casts in ActivationContextConstruct and ActivationContextLeave
- InitializeUninitializer, Initialize and Cleanup
- LanguageSupportConstruct and LanguageSupportDestroy
- the GcRoot method signatures
- the typeof in GetThisModuleHandle

Other references elsewhere in the project probably exist, and I'll search for `b.` and `f*` across the whole project before finishing.

The edge cases are about the rename leaving something unchanged. The structs are empty, so the byte offsets (+4, +8) and `*(void**)e` access don't depend on the type name. They stay the same. The `typeof(...).Module` lookup resolves to the same module regardless of the type's name. The error strings stay exactly as they are, including "The C++ module failed to load.\n" and the WinSXS deactivate message. Reflection or serialization by type name could in principle be affected. These are internal structs, though, so that's unlikely. Still, I'll check for any string-based type lookups.

For verification, the main check is that the project compiles with no remaining `b.` or bare `f` references. Beyond that, a test should confirm that Initialize on a constructed LanguageSupport still stores and retrieves the failure message through GcRootGet, and that GcRootDestroy frees the handle. It should also confirm that ActivationContextConstruct leaves -1 at +0 and 0 at +4. Finally, it should check that GetThisModuleHandle returns the same handle as the declaring module of Module1.